The Twitter service-layer wrapper opens a client proxy for each call (GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, StartAuthorizationRequest, CompleteAuthorizationSetup, Tweet) and never releases it. It only logs the end of the call and marks the profiler done. Under load, these leaked channels pile up and can exhaust connection or session limits on the remote service, which causes timeouts and failures. Every call should release its proxy once it finishes, whether the call succeeds or throws. A proxy that has ended up in a broken state must not mask the original error or crash during cleanup.

Each client method in this class creates a `proxy` and calls the remote operation. Its `finally` block does only two things: it writes the "[END]" debug line with the elapsed seconds and calls `ClientsProfiler.Done(token)`. Nothing in the class closes the proxy. With WCF-style channels that means the channel stays open until it is collected or times out, so with enough traffic we probably hit the service's concurrent session or connection caps. The fix belongs in the same `finally` blocks, so the channel is released on both the success path and the exception path, after the logging and profiler bookkeeping.

I don't want to wrap the proxies in `using`. Dispose on a WCF channel calls Close, and Close throws if the channel is faulted. Inside a `finally` that new exception would replace whatever the call itself threw. So I'll write one small private static helper that all six methods share. It takes the proxy as `object` and casts it to `System.ServiceModel.ICommunicationObject`. If the cast fails, it does nothing, which covers a proxy that was never assigned (null) or a type that isn't a channel. If the state is `Faulted`, it calls `Abort()`. Otherwise it calls `Close()`, and if Close throws for any reason, such as a timeout or a communication error, it falls back to `Abort()`. Taking `object` keeps the helper independent of the exact generated proxy type. I still need to check that every method declares `proxy` outside its `try`, so it is in scope in the `finally`.

Edge cases to cover: the proxy factory throwing before assignment, so the helper sees null; a remote fault that leaves the channel Faulted, so Abort runs and the original exception still propagates; and Close itself throwing. Tests should pin down that a normal call ends with the channel Closed, that a faulted channel is aborted rather than closed, and that the exception the caller sees is the original one, not one raised by cleanup. They should also check that the profiler `Done` still runs in every case.